The trend view's flatness and symmetry limit lines still test for a calculation method called MethodN, but that method is now the IEC method. The code and its comment should refer to IEC, so the trend display keeps building and readers know which standard the 100-centred limits belong to. The limits must stay as they are: for results under IEC, a percentage of 3 gives a band of 97 to 103. Under any other method it gives -3 to 3, and a zero percentage draws no line.

In the switch over TrendParameter, the FlatnessX, FlatnessY, SymmetryX and SymmetryY cases each check er.CalculationMethod against CalculationMethods.MethodN. When it matches, ErrorMax is the percentage plus 100 and ErrorMin is 100 minus the percentage. Otherwise the band is centred on zero. Each check runs only when FlatPct or SymmPct is non-zero. The comment in the first case describes the same rule with the example 97..103 against -3..3. The method that reports flatness and symmetry around 100 is IEC, so the comparison and the comment should say so.

I am changing only the enum member in the four comparisons and the name in the comment. The arithmetic, the non-zero guards and the else branches stay exactly as they are. I considered moving the four near-identical blocks into one helper, but that is a separate cleanup and would make this rename harder to review. I will keep the duplication for now. I still need to search the project for any other use of CalculationMethods.MethodN, such as settings screens, reports or stored values, and confirm that the namespace holding CalculationMethods is imported wherever it is used.

A test should pin the limits for each of the four parameters. With CalculationMethod set to IEC and a percentage of 3, ErrorMax should be 103 and ErrorMin 97. With any other method the limits should be 3 and -3. With a zero percentage, the limits should keep whatever values they already had.